The solution no longer builds. Several calls to the shared query helpers and the Tienda Nube sync-queue helper pass named arguments that do not match the parameters those helpers declare. The operation label is passed under one name, and the unlink job's payload under two different ones. Some direct Dapper calls also pass a cancellation token in a form Dapper does not accept. I want every one of these calls to compile again with its behaviour unchanged: the same SQL, the same operation label for logging, the same unlink payload, and the same cancellation.

In the stock report code, `GetStockReportSummaryAsync`, `GetStockReportSummarySqliteAsync` and `GetListasPreciosAsync` call `QueryReadAsync` and pass `nameof(...)` as `operation:`. The single-product unlink path passes its `{ scope = "single", productoId }` object to `QueueTiendaNubeSyncAsync` as `details:`. The delete paths in a sibling helper pass the same kind of object as `payloadJson:`. Because these are named arguments, each call only binds if the helper really declares a parameter with that exact name. The callers use two different names for the payload, so at most one of them could ever have been right. I read the declarations as `operationName` and `payload`, and I still need to open both signatures to confirm that before I touch anything.

I could rename the helper parameters to fit the callers, but the callers disagree among themselves. Some spelling has to win either way. The declared names are the ones the rest of the codebase is most likely already using, so I am keeping the declarations as they are and correcting each caller. I am also keeping the arguments named rather than switching to positional ones. In `GetListasPreciosAsync` the call skips the parameters object and passes only `cancellationToken:` and the operation name, and named arguments are what let those optional parameters be skipped cleanly.

The same kind of mismatch appears elsewhere. In the recovery-code code, raw `conn.ExecuteAsync` and `QueryAsync` calls pass `cancellationToken:` directly. Dapper's extension methods only accept a token through a `CommandDefinition`, so I am wrapping the SQL, the parameters and the transaction in one, keeping `tx` in the same place. `DevolverCodigoRecuperacionAsync` and `MarcarCodigoRecuperacionUsadoAsync` pass `retornarRowCount: true` followed by a positional `nameof(...)`, and that combination no longer matches their execute helper. I am dropping `retornarRowCount` and naming the label `operationName`. Both methods still compare `filas` against zero afterwards, so I need to check that the helper still returns the affected row count. If it does not, `filas` would change meaning.

Nothing here should change behaviour: the SQL, the parameter objects and the transactions all stay the same. The build itself is the first check. After that, a test should pin down two things. The stock summary queries should still report `GetStockReportSummaryAsync` as their operation name. The queued `unlink_remote` job should still carry `scope`/`productoId` for a single product and `group`/`productoId` for variant groups. A recovery-code test should confirm that marking a code used and returning it still report success only when a row actually changed.